Several entity wrapper view models, including PortHeaderDetailsViewModel, cannot be created from a navigation context the way other wrappers can. Callers need to build them either from an existing entity or as a fresh one, optionally turning off dirty-marking at the start. This gives these wrappers the same ways of being constructed as the rest of the framework.

PortHeaderDetailsViewModel derives from BaseEntityWrapper<PortHeaderDetails> but has no constructors that take an INavigationContext. So code that works with a navigation context cannot create it, either to wrap an existing PortHeaderDetails or to start a new one. The same gap exists in HazOccReportViewModel, DrydockDetailResponseViewModel, VesselCharacteristicViewModel and several other wrappers. I'll add four constructors to each. One takes an entity and a context. One takes an entity, a context and an isStartMarkingDirty flag. The other two take a context, with or without the flag, and build a new entity of the wrapped type, such as a new PortHeaderDetails. The short forms chain to the longer ones with isStartMarkingDirty set to true. The longer ones call the base constructor with false for an existing entity and true for a new one. The trailing base argument is always true.

I chain the overloads rather than repeat base calls, so each variant has one place to change. INavigationContext needs the EvraTo.Framework.Common.Services namespace imported. VesselCharacteristicViewModel also needs OnInitialised called in its bodies. I should check whether PortHeaderDetails has any setup like that; probably not. Tests should check that each overload passes the right flags, and that the context-only forms create a new entity.